Picking wildcards crashes when the board runs out of cells before every wildcard has had its turn. This happens with a small board, such as a single pair, or once earlier wildcards have used up the remaining cells. Both the debug "try all" pick and the normal pick should stop cleanly when no cell is left. Repeated picks on tiny boards should never throw.

Both `pickDebugAll` and the main pick loop copy the wildcards into `wlddup` and the cells into `cddup`. They then loop only while `wlddup.Count > 0`. Each pass draws `ran` from `Random.Range(1, cddup.Count * 10)` and takes `idx = ran % cddup.Count`. The existing comment already says the cell list must not be empty. Nothing enforces that, and as cells are used up by matched pairs `cddup` can empty while wildcards remain. Then the modulo divides by zero and the pick throws. A list of one pair makes this likely, and calling `pick` on such a list many times makes it near certain.

I'll add `cddup.Count > 0` to both loop conditions, next to the `wlddup` check, so each loop ends as soon as either list is empty. Another option is a check and break inside the body. Putting it in the `while` keeps the guard in the same place as the existing one and covers the random draw before it happens. One edge case: wildcards left over when the cells run out never get a turn. That includes `keys`, so `setpadlock` is only set when `keys` actually gets its turn. I'll reword that comment and the doc comment to match. A test should call `Wildcards.instance.pick` many times on a single pair and pin down that it never throws. The gravity and popcorn tests probably need their setup adjusted for the new ordering.